The Oklab-to-RGB conversion names its three output channels a, b and c3. In Oklab, "a" and "b" mean something else entirely, so readers can easily mix them up. The color mixing code also carries a stray null-forgiving operator on the mixed Oklch value. Both should be cleaned up so the color math reads clearly, with no change in behavior.

The conversion cubes l_, m_ and s_ into l, m and s. It then applies the LMS-to-linear-sRGB matrix and passes the three results to new Color in red, green, blue order. Those results are currently called a, b and c3. Since a and b are Oklab axis names, anyone reading the function could think Oklab components are going straight into Color. I'm renaming them r, g and b, which matches their actual meaning and their position in the constructor. The coefficients and the unclamped output stay exactly as they are, and so does the comment about out-of-gamut values.

In the mixing routine, mixedOklch.C is set with a `!` suppression. It's a local that the code has just assigned, so I'm dropping the `!`. I still need to confirm its declared type is non-nullable, because otherwise this will raise a nullable warning. Neither edit changes any output. A test only needs to check that a known Oklab value, for example white, still converts to the same RGB, and that mixing results are the same as before.